Several overrides in this cooker-specific control class have empty bodies. Boil detection, cooking-time setting, PID parameter setup, add-food temperature computation and the overboil misfire check therefore do nothing for this device. They should behave as the shared control logic does, so that cooking with this device actually works.

Right now DetectBoilTemperature, SetCookingTime, SetPIDParameters, ComputeAddFoodTemperature and MisfMan_CheckOverboil are all overridden with empty bodies. Any call through this class silently swallows the behaviour the base class provides. Boil temperature is never detected, the requested cook, soft-cook and total times are dropped, PID gains are never set, and overboil is never checked. The other device classes are being filled in the same way: the Hotpan forwards to its base and then adjusts, and the event wrapper forwards to Inner. So the right fix here is to delegate each override to base and keep the NoInlining attributes.

I could delete the overrides outright, but keeping them leaves a hook where device-specific tweaks can later sit next to the base call, and it matches the pattern elsewhere. SetCookingTime must pass cookTime_min, softCook_min and newTotalTime_min through unchanged, including null nullables. A test should confirm that each call on this class produces the same state changes as the base implementation, for example that cooking times are stored and the PID parameters are populated.